The instance loader opens a new reader for each input file in the instance folder, such as jobsize, readytime, earlypenalty, tardypenalty, ProcessingTime, DueDate and DelDates. It never closes any of them. The verification run loops over 16 instances, so file handles pile up across runs. Those files stay locked until the garbage collector gets to them. Every input file should be released as soon as it has been read, so that long batch runs don't hold on to handles or block other tools from opening those files.

Right now the loader reuses one TextReader variable, `tr`, and gives it a fresh StreamReader for each file in turn. Each new assignment drops the previous reader without disposing it. The last one, for ProcessingTime.txt, is never disposed at all. The DueDate.txt and DelDates.txt readers go into their own locals, `tr1` and `tr2`, and are also left open. Inside the w loop in Main this leaks a handful of handles per instance.

Because `tr` is reassigned again and again, I can't simply turn it into a using declaration. Instead I'll call `tr.Close()` just before each reassignment and once more after the ProcessingTime loop. That keeps the existing shape of the sequential code. For `tr1` and `tr2`, each assigned only once, a using declaration fits cleanly, and they get disposed when the method's scope ends. One gap remains: if a `double.Parse` throws partway through, the current `tr` still won't be closed on that path. That's acceptable for this tool, but worth noting.

The same pattern needs fixing elsewhere. The other loader that reads readytime and ProcessingTime should get matching Close calls. In Main, the param.txt reader and the two output writers should become using declarations so they are released even if an instance fails. The comment about outputText should also be updated to say it gets written out by its using declaration. To test this, run the loader for all instances, then confirm each input file can be opened for exclusive write right afterwards, and that the values read are unchanged.